The SSL mode dropdown does not round-trip. Choosing StartTls or PlainText and reopening settings shows the other one, because converting a mode to a list position and back disagrees for those two. Each mode should map to one position both ways, with plain text listed first, so saved settings display and apply the mode the user chose.

Right now Get_SslMode_ComboIndexByEnumValue maps Implicit to 0, Explicit to 1, StartTls to 2 and PlainText to 3. The reverse switch on comboIndex maps 0 to Implicit, 1 to Explicit, 2 to PlainText and 3 to StartTls. So StartTls goes to index 2 but comes back as PlainText, and PlainText goes to 3 but comes back as StartTls. Only Implicit and Explicit survive the round trip. I want a single ordering used in both directions: PlainText 0, Implicit 1, Explicit 2, StartTls 3. I could just swap cases 2 and 3 in one switch, but putting plain text first reads more naturally, so I am rewriting both switches to that order.

The forward default then has to move to 1 so an unknown mode still lands on Implicit, and its comment must say index 1. I still need to check the reverse function's default. The combo box item list, probably set in the form designer or wherever items are added, must be reordered to match, or the labels will be wrong. Settings saved as an index instead of the enum would also shift, so that needs a check. A test should convert every SslStartupMode to an index and back and get the same value, and should check that an unknown mode gives index 1.